Several media-related enums carry duplicate alias members that share a value with another member, such as Mail beside Email and Sms beside SMS. Callers mix the spellings, and enum-to-text output can show either name for one value. Each media type and state should have one name, with every caller, including the multimedia view models, using it, so history visibility and requeue-on-logout checks read clearly.

Today this view model tests media type through alias spellings. The requeue-on-logout getter checks `SystemMediaType.Mail` on an `pFAcdRecord` that is not ringing and whose email queue has `RequeueOnLogout` set. The constructor sets `IsHistoryVisible` for Mail, Chat or Sms and `IsCaseHistoryVisible` for Mail or Chat. The `MediaType` property-change handler recomputes `IsHistoryVisible` for Mail or Chat only. These work now only because each alias shares a value with a canonical member. Those duplicates are the problem: when two enum members share a value, name lookup and formatting can return either name. Also, nothing stops new code from using whichever spelling it likes.

I am dropping the aliases from the enums and moving every caller to one name. For `SystemMediaType` that means `Email`, `SMS`, `Voice` and `Chat`. Elsewhere it means `MediaMetaState.Connected` and `DeviceState.RINGING`, and on the realtime side `eMediaType.Sms` and `QueueType.Sms`. Keeping the aliases marked obsolete would be gentler, but it keeps the duplicate names in play. Because the values don't change, each comparison should behave exactly as before, and the compiler will flag any caller I miss. The handler recomputing `IsHistoryVisible` still leaves out SMS, unlike the constructor. I am not changing that here, but it needs a look. Tests should confirm that history and case-history visibility for email, chat and SMS records match current behaviour. They should also confirm that the requeue check is true only for a non-ringing email record whose queue requeues on logout.